Importing DMS partitions should follow the reworked module scheme. The ship installation must take the incoming partition name edits, and every other module must keep its existing values. The converter also needs to be creatable without arguments, like the other import converters being aligned.

Right now `ModifyFields` copies `Name_rus` and `Name_en` only when `AppManager.CommonInfo.Module` equals `CommonProgrammInfo.TypeModule.GR_SHIP`. The sibling converters check the same thing under different names: `ShipModule`, `SummaryShip` and `CLIENT`, with `MainOffice` for the company. They are moving to one ship value and one company value, so this check has to compare against the unified ship value. Otherwise it either stops compiling or tests the wrong module. The comment's rule, that only the ship applies edits, stays as it is.

The other converters gain a parameterless constructor alongside the package/manager/args one, probably for instantiation by type, so I add one here too. Whether `ManagedByCompanyEntityFromSerializeConverter` can be constructed without arguments still needs a look. A converter built that way has no package or manager, so something has to supply them before import runs.

Like its siblings, this file gets an alias that binds `ImportManager` to `DBServices.EI.Import.ImportManager`. The name probably now resolves to more than one type through the imported namespaces.

A test should check three things: on the ship module, the partition names are overwritten from the incoming data; on the company module, they stay unchanged; and the converter can be created with no arguments.